When an attendance save runs inside a transaction the caller owns, SaveAsync can still start a send to the server before the caller commits. Data the caller later rolls back could then reach the server. A server send should happen only after the data is really committed.

In the finally block of SaveAsync, once the transaction is settled through ClsCache.TransactionDestiny, the code starts Send2ServerAsync whenever ret has no error and sendToServer is true. It awaits the send when await4send is set and otherwise starts it without waiting for it. The comment claims the save has committed at that point. That is only true when autoTran is set, meaning this method opened the transaction and settled it itself. With a caller-owned transaction, "no error" only means nothing failed so far. The caller may still roll back after this method returns, and a fire-and-forget send would already be on its way.

The smallest fix is to also require autoTran before sending, and to reword the comment to match. Moving the send into the caller is a bigger change. Whether callers that own a transaction then send after their own commit still needs checking in the call sites. A test should show that a caller-owned transaction produces no send, and that the autoTran path still sends after a clean commit.